Many control properties in this form wire their events through a local variable named `value_default`. The name is unclear: the variable holds the event handler delegate, not a value or a default. That makes these setters harder to read and review. The same unclear name appears in other forms of the `_mileza_Forum` project. I want every one of these wiring setters to use a name that says plainly what the local holds, and to use it the same way everywhere. Runtime behaviour must not change: each event is still detached from the old control and attached to the new one.

Each of these properties follows the same pattern. Examples are `Timer1`, `Timer2`, `TimerToolStripMenuItem`, `ShopReicheltToolStripMenuItem`, `SignaturEinfügenToolStripMenuItem` and `SpurNArtikelToolStripMenuItem`. The setter carries `DebuggerNonUserCode` and `MethodImpl(MethodImplOptions.Synchronized)`. It builds an `EventHandler` from the matching method, such as `Timer1_Tick` or a `..._Click` method, and stores it in a local called `value_default`. If the backing field, for example `_Timer1`, is not null, the setter unsubscribes that delegate from `Tick` or `Click`. It then assigns `value` to the field and, if the new field is not null, subscribes the delegate again.

The problem is only readability. `value_default` suggests a relation to the setter's implicit `value` parameter, or to some default value. In fact it is the event handler being moved from the old control to the new one. Anyone reading these setters has to work that out each time, and there are close to twenty of them in this file alone.

I rename the local to `handler` in every setter and keep everything else as it is. The delegate type stays `EventHandler`. The method group, the null checks, the order of unsubscribe, assign and subscribe, and both attributes all stay the same. I considered folding the pattern into a shared helper, or dropping the local and writing the method group straight into the `-=` and `+=` expressions. Both would change more than the naming and would make the change harder to verify. The local also keeps a single delegate instance that both operations use, which is easy to read.

Before renaming, I need to check that no member or other local named `handler` exists where it would be shadowed or confuse a reader. A field of that name would still compile under a local of the same name, but it would read badly. I also need to confirm the rename is applied inside each setter as a whole unit. A missed use of `value_default` in one setter would fail to compile, so any mistake would show up at once rather than slip through. The pattern is identical in every property, so a careful search-and-replace within the setters works. I will still check each declaration and its two uses together.

The same naming appears in at least two other forms, in the `Button1` property setters that wire `Button1_Click`. Those change together with this file so the project stays consistent. Afterwards I will search the whole project for any remaining `value_default` to catch forms I have not opened yet.

Since behaviour must not change, a test should pin down the wiring rather than the name. Assigning a control to one of these properties should make its event call the handler exactly once. Replacing it with a second control should detach the first, so firing the old control's event no longer reaches the handler, and the new control's event should. Assigning null should leave no subscription and must not throw. A timer-backed property such as `Timer1` should behave the same way through `Tick`. The main check is that the project still builds and the forms still respond to menu clicks and timer ticks as before.